The Adjust pulldown on the analysis ribbon panel offers a tool that turns an element's Y offset into an actual move, but nothing handles the Z offset. Users want a matching command that turns a Z offset into a level offset. It should sit in the same pulldown, ahead of the existing Y-offset tool, so vertical cleanup is as easy to reach as horizontal cleanup.

Right now the ribbon setup fills pdAdjust, which it takes from stackAnalysis[1], with push buttons built by NewCmdButton. The first of these is YOffsetConvertElementMove, then ChangeElementReferenceLevel, then ColumnDiarhragmFlagOff and the ones after it. Each button gets a name, a command class reference from RvCommonFuncs, a help key from Help and a 32px icon from Res. No button exists for converting a Z offset. The fix is one more NewCmdButton call placed before the Y-offset button. It uses the name "ZOffsetConvertLevelOffset", the command RvCommonFuncs.MenuCmdZOffsetConvertLevelOffset, the help key Help.TOOL_ZOFFSET_LEVEL and the icon Res.forRevit_Adjust_ZtoLevel_32. This keeps the pattern the other Adjust tools already follow, instead of building a separate pulldown or stack.

Those three references have to exist in other files, and this needs checking. The command class has to be registered in RvCommonFuncs and implemented as an external command. The help constant has to be added to Help, and the icon resource embedded in Res. The button name has to be unique within the pulldown, or Revit will reject it when the ribbon is built. A test should check that the add-in loads without ribbon errors, that the Adjust pulldown shows the new entry first, and that clicking it runs the Z-offset command and opens the right help topic.